The scene-two effect drawing in MainGUIScript1280_800 is cluttered with explicit float casts on Screen.width and Screen.height inside nearly every Rect. They add nothing, because each of those values is divided by a float literal or passed where a float is expected. They make the long layout lines hard to read and compare, and this file no longer matches the style being adopted in the sibling GUI scripts. The goal is to drop the clutter so the layout code reads plainly. Every rectangle, animation threshold and on-screen position must stay exactly as it is today.

EffectOfScene2 draws the full-screen BasePlate and a close button that reloads the level named in the "loadedLevel" preference. It opens a group holding the animated tiles: disk, radio, bluetooth, OFF, AV, SD, USB, nav and settings, each slid by one of the ButXpos-style offsets. A second group holds the bottom time bar, which moves by TimeBarMove. Almost every Rect argument is written as (float) Screen.height or (float) Screen.width, divided by a literal such as 26.6667f, 6.36f, 3.809f or 8.72728f. The full-screen draw passes (float) Screen.width and (float) Screen.height directly.

None of these casts changes anything. Screen.width and Screen.height are ints. When an int is divided by a float literal in C#, the int is promoted first, so the division already happens in float. Where the value goes straight into the Rect constructor, an int widens to float implicitly. The casts only add noise, and they make it harder to see real differences between nearly identical lines. One example is the SDBut2Texture draw in the ButXpos_A4posbool branch, which uses 3.63636f while the NavButTexture draw in the opposite branch uses 3.809f.

My plan is to remove the cast wherever the operand is already combined with a float literal or passed as a bare Rect argument, and to touch nothing else. I considered a broader pass: pulling repeated terms like Screen.width / 6.36f into locals, or merging the two nearly duplicated time-bar blocks under menu2scenebool. That would be a real refactor. It would also make the change harder to check line by line against current behaviour. A mechanical cast removal can be checked visually, and SceneTwoMenu, CommonTextures and MainGUIScript800_480 are getting the same treatment.

The case that needs care is the expressions that have no cast at all: (Screen.height / 80) and (Screen.height / 32) in the time-bar labels. These are int-by-int divisions and truncate. I am not touching them here. There is no cast to remove, and changing the divisor to a float literal would shift those labels by a fractional amount, which is a layout change and not a cleanup. I also check that no cast I remove sits on an int/int division, because there the cast is exactly what prevents truncation. Every cast in this method is on an operand divided by an f-suffixed literal or used directly, so removing them is behaviour-preserving.

Nothing outside the method depends on how these expressions are spelled. The animation flags (ButXposbool, ButXpos_A1posbool and the rest) and their thresholds of -200f, 200f and 0f stay as they are. The transition to SceneTwoMenu through currentGUIMethod and the DateTime-driven labels also stay the same. The other MainGUIScript1280_800 partial-class files should get the same sweep so the class reads consistently. Any remaining casts elsewhere in the project still need a look before I call the style uniform.

There is little behaviour to test, since the point is that nothing moves. The useful check is that each rectangle computed in EffectOfScene2 is numerically identical before and after for a few screen sizes, including the 1280×800 target and one odd size where truncation would show. I would capture the Rects at fixed offset values for both states of each toggle and compare them. I would also confirm that the time-bar label y-positions still come from integer division, so the check pins down that those are unchanged as well.